The generated Skin Management controller code has stale using directives. It imports namespaces it no longer uses, such as reference-data metamodels and the administration view-model namespaces, and it lacks the translations namespace it now depends on. Clean up the imports across the generated partial-class files so they build cleanly and carry no dead references.

This file is one part of the generated controller code in the AlneDex.Mvc.Community.Administration.Controllers.Generated namespace. Its imports include Fenlalio.CommonLibrary.MetaModels.ReferenceData and the Administration.ViewModels.Base and ViewModels.Models namespaces. The code in this file probably resolves nothing from those anymore. What it does need is the MvcLib.Translations namespace, so I add that next to the other MvcLib imports. I would confirm that no type in the file's body resolves through the removed namespaces before I drop them.

This is part of a wider cleanup. The other generated pieces of SkinManagementControllerGenerated are being trimmed the same way. They are also being aligned as partial declarations, with one base-class reference changed to AlneDex.Mvc.Community.CommunityManagementControllerBase. So a full build is the real test here. It should show no unresolved types and no ambiguous names that the new Translations import could bring in, and the skin management screen should still compile and load.